Extra compound result calculations currently run even when the earlier parameter read has failed, and a failure on one compound can be overwritten by a later success. Failures should stop the processing and be reported, rather than being hidden or worked around.

Right now the loop over compResults runs whenever the list is non-null. It ignores whether retCode from the earlier steps signals failure, so PerformExtraCompoundResultCalculations can receive a quantitationParam that is still null. Inside the loop, every call overwrites retCode. A failing compound followed by a succeeding one ends with a success code, and the caller never learns about the earlier failure. IoModuleLogger.CheckErrorCode logs the earlier code, but it clearly does not stop execution.

I plan to gate the loop on Tool.Succeeded(retCode) as well as the null check, and break at the first Tool.Failed result so that code is what gets returned. I prefer stopping at the first failure over collecting errors and carrying on, because later compounds depend on compID ordering and the same shared state. A test should pin three cases. A failed parameter read runs no extra calculations. A middle failure returns that failure's code and skips the remaining compounds. All successes still process every compound with consecutive compIDs.